After the event log is read, the program only reports "读历史记录成功" and never shows the records. Users want to see the records themselves after a read. The tests also need to check the shown rows, which the message-box answerer does not yet report.

The answerer in Stand closes each modal form a step opens. For the texts it collects, it uses the msgbox_text field when the form has one, and the form's own Text otherwise. That is enough for message boxes. But MainF is about to open a modal event-log dialog after a successful read, and the records sit in that dialog's DataGridView, which the answerer never looks at. So a test could only see the dialog title. The dialog's rows are lost when the answerer closes it.

I'll keep the answerer general rather than special-case the new form. For any modal form, after adding its title text, I walk every DataGridView directly on the form, and for each row I add the cell values joined by "|". Rows then follow their titles in the same returned list, so a test can check the first two entries and then count and match the rows. One edge case: a grid that allows user-added rows may give an extra blank row, and the test's row count has to match whatever the new dialog's grid actually returns. An empty log should yield only the two texts. I also need to update the module summary to say it reports grid rows.